Auditing a bill in one list books every standard fee the client has in feestandard, including fee kinds that belong to other lists. A carry bill, for example, also gets the client's customs-clearance fee. Auditing should book only the fee kinds of the list the bill is audited from, so bills are not overcharged.

Today ComputeFee(customsid, client_no) deletes the bill's '标准费用' lines. It then inserts one line for every feestandard row of the client, whatever its feetype. This list calls it in two places: the single approve path that sets isAuditing to "Y", and the batch status path. So a client with both a 'DD' freight standard and an 'IN' clearance standard gets both on a carry bill. The fee kinds that belong to this list are "DD" and "SD". I pass those at both call sites so the filter lives in one place and each list names its own kinds. The accreditation list passes "IN"/"OUT" and the agent list "1"/"3".

Making the kinds a params array keeps any caller that passes no kinds booking all standards as before. The test should seed a 'DD' and an 'IN' standard for one client. After approval it should find only the 20.00 line.